In the message-number configuration for the Stretch item, the local that holds the simple view mode setting uses an underscore prefix, which suggests a field. It should follow the project's naming for locals, so it is not mistaken for class state. Behaviour must not change.

Inside ConfigureAsync I read "Zalvotia.Ics.Stretch.SimpleViewMode" from _settingProvider, with false as the default, into a local named _simpleViewMode. The underscore prefix is how this class names injected fields such as _settingProvider. A reader scanning the method could take the local for a field. The method then finds the "Stretch" item, sets its Order to 13, and sets its ModalUrl to the alert record list modal only when simple view mode is off.

I am renaming the local to plain camelCase, simpleViewMode, and updating the one place that reads it. The alternative would be to make it a real field, but that would be wrong, because the value is read fresh on each call and belongs to that call only. Nothing outside the method can see the local, so no other code needs to change. This fits the wider naming cleanup going on in the web project. A test, if there is one, only has to confirm that ModalUrl is still set when the setting is false and left alone when it is true.